The game-manager singleton is reached through a static accessor called `Interface` (as in `GameManage.Interface.MainRole` or `SingleClass<GameManage>.Interface.ArenaId`). The name reads as if it had something to do with C# interfaces, and it does not match the `Instance` name used elsewhere in the project, for example `AdCtrl.Instance`. I want the accessor to be called `Instance`, with every caller updated, so the code reads consistently and newcomers are not misled. Gameplay, UI and ad behaviour should stay exactly as they are. This is a naming cleanup only.

Today the role logic reaches the game manager many times through `GameManage.Interface`. It reads `MainRole` to decide whether the split button state is reported. It reads `MainRole.getEatNum()` to size a respawned role. It keeps random spawn positions at least 30 units from the main role. It checks `GameStop` in `OnTriggerStay`. The combo counter reads and writes `comboNum`, `isCombo` and `lastComboTime` on `MainRole`. When a role clones, the code also uses the longer form `SingleClass<GameManage>.Interface.roleManage`. Both spellings resolve to the same static member, probably because `GameManage` derives from `SingleClass<GameManage>`, so renaming that one member affects both.

Nothing is broken in behaviour. The problem is the name itself. "Interface" suggests a C# interface or an abstraction layer, but it is just the singleton instance. The project already uses `Instance` for the same idea (`ZALNERIO.AdCtrl.Instance`). Having both conventions side by side makes the code harder to scan, and it invites confusion about what `Interface` returns.

I could keep `Interface` as a deprecated alias that forwards to the new name, which would let call sites migrate gradually. I'd rather do a straight rename. The member is internal to the project, not a published API, and every caller can be updated in one pass. An alias would just keep two names alive indefinitely. The compiler will flag every missed reference, which makes a full rename low-risk. The other managers reached through `BaseManage<T>.Manage` are a separate convention, and I'm leaving them alone to keep this change narrow.

Beyond this file, the accessor has to be renamed where it is declared, which is probably the `SingleClass<T>` base. Every user then needs the same treatment. These include the ranking screen (`RankingUI` and `RanItem`), `AccountUI`, `GetAwardUI` and `BattleUIManage`. In those files it covers `MainRole`, `MainRoleRank`, `ArenaId`, `IsBigger`, `IsRewardVideoAdLoaded`, `isGetAwardForGift`, `GameStop`, `UnShowInter` and `StartGameTime`. Other classes built on `SingleClass<T>` may also rely on the old name, and those still need a look. I also need to check for any string-based or reflection lookups of the member name, though I'd expect none.

Edge cases are mostly about not changing logic while touching these lines. The combo block has nested conditions: it fires when the main role is either party, and the five-second window is compared with `<= 5` against `Time.realtimeSinceStartup`. It has to stay character-for-character the same apart from the accessor. The same applies to the split-button condition in the main-role check: fewer than one child, `eatNumReal > 20`, and not dead. It also applies to the distance check in `randomPos`, which recurses while the distance is `< 30`. Comments in the file (including the Chinese ones) stay untouched.

For verification, the main guard is a clean compile with no remaining references to the old accessor name. A search of the project for `.Interface` on the game manager should come back empty. Behaviourally, a short play session should confirm four things. The split button state still updates for the main role. Respawned roles still get their eat amount scaled from the main role's total. Combo counts still increment within the window and reset outside it. The ranking and settlement screens still show the player's rank and the arena reward.